The worker job tests assume the test's guest is the only one using a device and that fixed waits are long enough. With the bath's own customers also using devices, a device's spots can be taken, the number of uses before a break is not predictable, and the worker may not have reached its office, started repairing, or finished a job when the fixed wait ends. The tests should wait for the state they need instead of a set amount of time, with a bound so a stuck game still fails, and stop asserting things other customers can change.

Right now the tests move the game forward with fixed waits. After hiring, `StandIn.Run(1)` is expected to leave the worker in `Worker_IdleInOffice`. After dispatch, `StandIn.Run(0.5f)` is expected to put it in `Worker_RepairClean`. In `WorkUntilTheLetter`, `StandIn.Run(6)` is expected to cover one whole job. `Break` loops `EnterAMan`/`LeaveAMan` with `device.GetIdlePt()` and checks that the number of uses is a multiple of `Global.deviceBrokenParam[0]`. The repair test also checks that `GetIdlePt()` is non-null once the device is fixed. All of this assumes the test guest is the only thing touching the device and that walking and working always take the same time.

That does not hold once the bath's own customers are running. They take idle spots and add uses toward breaking or dirtying the device. So `GetIdlePt()` can return null while the device still works, the guest's own use count does not have to divide evenly, and a freshly repaired device may be occupied at once. How long the worker spends walking also depends on the scene, so a fixed duration is a guess that can be too short.

I'll add a small helper that calls `StandIn.Step()` frame by frame until a condition holds, asserting the loop index stays below 10000 so a hang fails instead of spinning forever. I prefer this to longer `Run` durations. A bigger number only moves the flakiness around, and past a point it can skip the state being checked: `Worker_RepairClean` is transient, so waiting too long could pass straight through it. Stepping until the condition holds stops on the first frame it is true.

In `Break`, each pass first waits until the device has an idle point or has become broken or dirty. Customers may break it first, which counts. After the wait I read `GetIdlePt()` again and `continue` if it is null, so the loop re-checks `IsBrokenOrDirty` instead of entering with a null point. The use-count assertion goes, because other users make it meaningless. The final `Assert.Null(device.GetIdlePt())` stays, since that is BaseDevice's rule for a broken or dirty device. After repair I drop the non-null idle-point check but keep the checks that the device is no longer broken or dirty, that `deviceRepairOrCleaning` is cleared, and that the status slot is hidden. The fixed `StandIn.Run(1.5f)` around the countdown stays for now, because the test there is pinning the timing of the countdown itself.

`WorkUntilTheLetter` needs the worker object, not just the ID, so it can read `bIsBusy`. Its signature changes to take a `Worker`, and both callers in `Dimission` pass the worker they already look up. Each round waits for the worker to be free before breaking the device again. After dispatch it waits until the worker is free or a `FormDimission` appears. The letter can show up mid-job, while the worker still counts as busy, so waiting only on `bIsBusy` could run out the bound. The `i < 100` cap on rounds stays.

The tests should keep pinning the same behaviour: the worker reaches the office, goes into repair/clean when dispatched, shows as busy with the countdown, and leaves the device fixed. They should also still check that resignation arrives when mood drops below `Global.moodLimit` with the configured letter text, and that letting the worker go removes it from the data and marks the device broken again. What they stop pinning is timing and how many users a device has.